The fiscal-document emission tests (NFC-e offline in the UI tests, NF-e, NFS-e) call EmitirNF and then just block on the response event. The response is posted back to a UI context and never runs, so the tests can time out. They should reliably observe the screen's response.

Right now the test calls new BriviliaNFeNFCe(df).EmitirNF(false) and then waits up to 90 seconds on respondeu. The event is set by a handler that probably runs as a continuation posted to whatever SynchronizationContext was captured when EmitirNF started. That may be a WindowsFormsSynchronizationContext auto-installed on the test thread. Nothing pumps it, so a blocking Wait on that same thread either deadlocks or depends on which context happens to be current. The existing FilaDaJanela in InicioTests already collects posted callbacks in a queue. So rather than adding a message loop, I give it a static Esperar. It installs a fresh queue as the current context and turns off WindowsFormsSynchronizationContext.AutoInstall so WinForms controls do not replace it. It runs the action, drains the queue every 10 ms until the event is set or the limit passes, and restores both settings in a finally block.

The same pattern applies to the NF-e test and the NFS-e helper, so all three call sites use Esperar with their existing timeouts of 90, 90 and 20 seconds. They keep their messages. The follow-up assertions stay the same: Codigo 0, the offline motivo, and a status other than AU. The test should fail only when the event is really never raised. Restoring the previous context even when the action throws keeps later tests unaffected.